When the server sends a house-remove response while the player is not in the building area, the client throws a null reference error. This happens because no BuildingAreaController object exists at that moment. The message should be handled without errors whether or not the building area is loaded.

The handler casts the message to HouseRemoveResponse. It then does GameObject.Find("BuildingAreaController") and immediately calls GetComponent and RemoveHouse on the result. If the scene holding that controller isn't active, Find returns null and the chain throws. The server can probably broadcast house removals at any time, so the response may well arrive while the player is elsewhere. In that case there is nothing on screen to update, and quietly skipping the call is the right outcome. I'll store the Find result and guard it with Unity's implicit bool check, which also handles destroyed objects.

I'm not wrapping it in try/catch, because that would hide real errors inside RemoveHouse. Other handlers that call Find on this controller probably have the same issue and still need a look. A test should deliver HouseRemoveResponse with no controller present and expect no exception, and with the controller present expect RemoveHouse to get the HouseId.